The code that updates geometry end points reads the topology start and stop node IDs through a domain element manager picked by the bare number 21. That number says nothing about which manager it means. It should name the link element manager, so readers can check the lookup and it survives renumbering.

In this try block I fetch HMITopologyStartNodeID and HMITopologyStopNodeID from the HMIDataSetTopology table via DataSet.DomainElementManager(21), passing the element's Id. Nothing in the call says that 21 is the manager for base link elements, and a reader has to trust it. The DomainElementType enumeration probably already has a BaseLinkElementManager member for this, and using it names the intent. Since DomainElementManager takes an int, I cast it explicitly instead of changing any signatures.

The behaviour should stay the same only if BaseLinkElementManager really equals 21, so I still need to check the enum value before relying on this. The surrounding logic does not change: a missing or null node ID still makes the cast throw, and the catch keeps the proximity geometry with its source end points. Other places that pass 21 literally probably deserve the same treatment, but I need to search for them first. A test only needs to show that start and stop IDs still resolve for a link element.